On the formation screen, the panel for the selected companion is never filled in. When a companion is selected, or after changing their primary or secondary weapon, set effect, or attack effect, nothing shows their current weapon, armor or three attack-effect slots. The code that should do this calls a routine that, as far as I can tell, has no working definition, so the screen is broken. I want that panel to always show what the companion actually has equipped and learned. Without it, players cannot see the result of their changes.

FormationScreen calls a parameterless routine named ebd() in six places. One is when a slot is toggled on and _memberId is taken from _slotIds. The others come after a successful PromptChoiceList followed by SetSlotSkill, SetSecondaryWeapon, SetPrimaryWeapon, LearnSkill or UpgradeSkill on Painter.Finance. The name says nothing about its job, and I can't find a working body for it. From the call sites, its job is clearly to redraw the selected member's equipment labels. I still want to search the project once more to be sure no other class provides it.

I'll write a single private routine with a descriptive name and point all six calls at it. Copying the label code into each handler would be worse, because the six places would drift apart. The routine looks up the member with Painter.Finance.FindCharacter(_memberId). It sets lbWeapon to "武器　" plus GetItemName of the member's Level, and lbArmer to "防具　" plus GetItemName of the member's Rank. It then asks BuildSkillDetails(_memberId) for a Collection and writes the first text of each of its first three Row entries into lbSkillSlots(0) to (2). The prefixes keep the full-width space. Collection is 1-based, so slot i reads item i + 1. Level and Rank being used as item ids is unclear naming, but that is how the item-name lookup is fed here, so I'm not changing it.

There are edge cases. The routine assumes a real member. Every caller has either just set _memberId from a selected slot or is inside the branch that already has a member, so I won't add a guard for zero. It does assume BuildSkillDetails returns at least three rows; that still needs a check, because a shorter collection would throw. In the LearnSkill and UpgradeSkill handlers the refresh runs before RefreshSlot, and in the two weapon handlers it runs after. I'm keeping each of those orders as they are. Other files are getting similar treatment, with missing constructors and handlers and an overlay-hide call given a clear name. This file only needs its own routine.

A test should select a member and check that both labels show the prefixed item names, and that the three slot labels match BuildSkillDetails. It should then perform each of the five changes and confirm the labels update right away, without selecting the member again.